The IFC import settings can only say whether the import asks the user (Manual) or runs on the stored settings (Auto). Other ways of running it have no value to name them: reading settings only without a file, opening the file as a new drawing, and reading just the facility system map. The open mode needs to cover these runs so callers can tell them apart.

Today ImportSettings holds an ImportOpenMode enum with two members, Manual and Auto, and the OpenMode field defaults to Manual. The import command is being split into partial classes, and it now has an OpenFileMode path that opens the file as a drawing of its own. That, a settings-only run, and a facility-system-map-only run don't fit a Manual/Auto flag. So I'm replacing the enum with OpenModes, whose members are OpenNone, OpenFile, Manual and FacilitySystemMap, and documenting each one. Auto goes away. Callers that used Auto probably need to move to whichever new member fits them, and I still need to check every use of it.

I keep Manual, and the default stays Manual, so the controller check that treats classes missing from the dialog tree as off keeps working once it is written as ImportSettings.OpenModes.Manual. One other file aliases the enum as ViewerOpenMode, so that alias has to point at the new name too. A test should pin down that a fresh ImportSettings still defaults to Manual, and that the Manual branch still turns absent classes off.